Int32 should no longer be offered as a tensor dtype. Today it can be chosen and mapped like the others, so it looks fully supported. The wanted supported set is Float32, Float64, Float16, Int64, Int8 and Bool, and every part of the library should agree on that set.

Right now `Dtype` exposes a static `Int32` property (4 bytes, not floating point), and the switch that maps a raw `ScalarType` back to a `Dtype` sends `ScalarType.Int32` to it. I am taking that property and that switch arm out. After that, an Int32 scalar type from the bindings falls through to the default arm, which throws `ArgumentOutOfRangeException` with "Unknown scalar type." That is the intended result. However, any native operation that still returns int32 would now fail there, so the callers that convert raw scalar types still need a look. I could mark `Int32` obsolete and keep the mapping, but that leaves a dtype that seems supported when we no longer want it to be. Removing it makes the narrower set explicit.

Other code has to change with it. The `int` case in `Tensor.DtypeOf<T>` goes. Int32 comes out of the `ModuleRegistry` dtype list. The I32 entry leaves the safetensors table, which probably means loading an I32 file now fails. Tests should check that `ScalarType.Int32` is rejected, that creating an `int` tensor is refused, and that the remaining six dtypes still map both ways and round-trip through safetensors.